When a theme sets a box or line object's line style to BlankLine and is saved, reloading that theme does not bring the blank style back. The saved theme has no line style for those objects, so they keep whatever style they had before. Blank (and the invalid sentinel) line styles should survive a save and reload like single, double, dash and dot do. Otherwise users cannot build themes that hide borders or lines.

When a theme is written out, the switch on MyLineObject.LineStyle (and the matching one for boxes) calls AddXmlLineStyle with "1" through "4" for the visible styles. BlankLine and FirstInvalidLineStyle fall through to a bare break, and the existing comment says they deliberately write no LineStyle attribute. On load, the line-object path turns the stored number straight back into a LineStyle with a cast from Int32.Parse. A missing attribute therefore leaves the object's current style untouched, so blank never comes back. The fix is to write "5" for BlankLine and "6" for FirstInvalidLineStyle on both the line and box nodes. I also extend the loader comment so the number mapping stays documented. I am relying on the enum values really being 5 and 6 so the plain cast still works. A lookup table could decode the numbers instead, but it would add nothing while the numbers already match the enum.

The box branch has its own default break right after these cases, and I need to check that its load path decodes the attribute the same way. A test should set BlankLine on both a box and a line in Report Header 1, save, switch to another theme, switch back, and assert that both come back as BlankLine, along with the existing background-color check.